Tests cannot yet drive the program's modal dialogs. The login box and message boxes block the test thread until a user answers them, so flows that open them, such as server login retries or the startup expiry check, go unverified. Tests need a way to read what a dialog shows, fill it in and close it, the way a user would.

A modal ShowDialog runs its own message loop and does not return until the dialog's DialogResult is set. The test code runs on that same UI thread, so it cannot answer from the outside. A WinForms timer still fires inside the modal loop. I will poll Application.OpenForms every 20 ms for a form that is Modal and Visible, then hand it to a callback that the test supplies. The callback reads the labels and fields and sets the DialogResult. A background thread would need cross-thread marshalling, so the timer is simpler. Wrapping it in IDisposable lets a using block scope it.

The tricky case is a dialog that is shown again, as the login box is when it retries. It keeps its last DialogResult, and the timer would keep re-answering it while it closes. So I remember the last form I answered and skip it, and I hook VisibleChanged to forget it once it hides. I remove the handler before adding it, so it is never attached twice. The tests should pin down both a two-round login and a single message box.